When a new match state is created, the next building uid is set to the number of buildings. If the map's building uids are not numbered 0 to count−1, a newly created building can take a uid that an existing building already has. Separately, when a unit's data mapping is missing, a null entry ends up in the unit list. New buildings should never collide with existing uids, and the unit list should hold only real units.

CreateNewMatchStateVO fills buildingStates from the map's terrain_locations and then sets nextBuildingUid to buildingStates.Count. That only works if building uids run densely from zero. Map data can skip numbers or start higher, and then the counter points at a uid that is already taken. I'll set it to one past the highest existing uid, b.uid via Max, and fall back to 0 when there are no buildings. Max throws on an empty sequence, so the Count check is required. The file probably needs System.Linq; I still need to check the using list. I'm leaving the other counters as count-based, so nextTerrainUid stays unchanged, and the summary comment needs rewording to say that only buildings differ.

In the unit-building loop, CreateNewUnit logs and returns null when a class or owner mapping is missing, and the caller adds that null anyway. Anything that later iterates the unit states, including the player HQ lists that read the finished units, could then hit a null. Skipping null results at the call site is simpler than making CreateNewUnit throw, because the logging already reports the problem. Its doc comment needs to say nulls are left out. Tests should cover a map with gapped building uids such as 0 and 5, which should give 6; a map with no buildings, which should give 0; and a unit with a missing mapping, which should leave no null in unitStates.